The ChromiumWebBrowser constructor's development-mode parameter is misspelled as "isDevlopModel", and another form passes it as "debug". Callers naming it should use one correctly spelled name, isDevelopMode, so every form builds and reads consistently.

In CreateBrowser this form builds its ChromiumWebBrowser with a named argument isDevlopModel, fed from AppBaseConfig.Instance.IsDevelopMode. Another form, in its FrmNewPage_Load, passes the same flag under the name debug. Because these are named arguments, the call sites have to match the constructor's parameter name exactly. The constructor is being settled on isDevelopMode, so the misspelled name will no longer compile. New forms such as the main browser window also use isDevelopMode. The simplest fix is to rename the argument here and leave the value and the rest of the setup untouched, including the LoadError handler that checks the connection error codes. Switching to a positional argument would also compile, but it would hide what the boolean means at each call site.

I still need to check the constructor's real signature in the CefBrowser project. I also need to search for any other callers still using isDevlopModel or debug. A build of the solution is the main check. A small test could confirm that the develop-mode value from AppBaseConfig reaches the browser unchanged.